The hex conversion helpers in MyString can only be called as static methods, e.g. MyString.HexStringToByteArray(s). Callers want to call them straight on the value instead: someString.HexStringToByteArray() and someBytes.ByteArrayToHexString(). That reads more naturally at call sites that convert between hex text and byte arrays.

Today MyString is an ordinary, non-static class that only holds static helpers. HexStringToByteArray takes a plain string, and ByteArrayToHexString takes a plain byte[]. C# allows extension methods only in a non-generic static class. So I make MyString static and put `this` on the first parameter of those two methods. Other options would be a separate extension class or wrapper methods, but both duplicate the API. Making the existing class static keeps every current static call working unchanged.

The risk is code that instantiates MyString or inherits from it. Both become compile errors, so I still need to search the project for `new MyString`. Adding `this` does not change behaviour. The null-or-empty guard in HexStringToByteArray stays as it is. ByteArrayToHexString still indexes byteArray without a null check, and that is true for both call forms. A test should check that the static and extension call forms give identical results and that a hex round trip restores the original bytes.